Callers of the helpers class need more than it offers today. They need the program's root folder with a trailing separator. They need the data-sync folder under that root, which holds one subfolder per server. They need the address the root's files are served from, taken from the CentralServerControlUrl setting in Config.json. They also need to write text to a named file in a folder that may not exist yet, and to get readable exception details. Without these shared helpers, services repeat path and URL logic. The boolean parameter of the model-to-JSON conversion should also be named isFormat, because callers name it that way.

Today ConvertModelToString takes a flag called indent and picks Formatting.Indented or Formatting.None from it. The behaviour is right. The name isFormat matches how callers refer to it, so I only rename the parameter, and the serialization stays the same. Any caller that passes the flag by name as indent will need updating, which I still need to check. For the root I build DataManagerApiPath plus Path.DirectorySeparatorChar. DataSyncFilePath is Root() plus "DataSync" and another separator, so callers can append a server folder directly. CentralServerControlUrl reads the setting through the existing GetThisServerDataManagerHostAddress rather than parsing Config.json a second time.

WriteToFile turns backslashes into forward slashes so Windows-style folder strings still work on other platforms. It creates the directory, since Directory.CreateDirectory does nothing when the folder already exists. It then writes fileName.extension and returns the path. An extension that already includes a dot would produce a double dot, so callers should pass it bare. ProcessExceptionDetails simply wraps the existing GetExceptionDetails extension. Tests should check that WriteToFile creates a missing nested folder and returns a path whose content round-trips. They should also check that DataSyncFilePath ends with a separator.